The equipment-scene tests carry their own private helper for building disabled-then-activated UI components. That helper duplicates the one the drag-and-drop tests already have, and the two take position and parent in different forms. Two copies of the same scaffolding can drift apart, and anyone moving between the test classes has to learn two calling styles. I want the equipment tests to build their scene through the same shared UI-construction helper the drag-and-drop tests use, so there is a single place to fix or extend. The scene they build and what they assert should stay the same.

Right now the equipment test class has a static Ui<T>(name, x, y, parent, setup). It creates a GameObject with a RectTransform and deactivates it. It parents it, sets its world position from x and y, adds T, runs setup, and reactivates it. The drag-and-drop test class has UI<T>(name, Vector2 at, Action<T> setup = null, Transform parent = null). It is also built on a deactivated GameObject with a RectTransform, but I should confirm that its body lines up with Ui on parenting, position and activation before I swap one for the other. It is private to its class.

The fix is to make the drag-and-drop helper internal so other test classes can call it. Then I delete Ui from the equipment tests and route every call site through DragAndDropTests.UI. I considered the other direction: moving Ui into a shared static class, or keeping both. Keeping both is the duplication I'm trying to remove. A new shared utility class would add a file for a single method. The drag-and-drop version already has the friendlier signature, with a Vector2 position and an optional setup and parent, so it is the natural one to keep.

The call sites need their arguments reordered, because position becomes a Vector2 and parent moves to the end as an optional argument. The powerUI Name label and the seven equip slots under the EquipScreen pass their parent explicitly. The EquipScreen itself, the Row<T> helper and the StoredLabel were passing null, so they can drop the argument and rely on the default. The slot positions become new Vector2(100 + 110 * i, 1000), and the rows take new Vector2(0, y). The setup lambdas keep their bodies, including Row's zeroed sizeDelta and its GridLayoutGroup. One edge case is that setup must still run while the object is inactive, since the EquipScreen and the rows assign references that their Awake or OnEnable probably read. I need to check that UI activates the object only after setup, as Ui does.

The existing Build() scene and its assertions are what pin this down. If positions, parents or activation order change, the equipment tests' layout-dependent checks should fail. Alongside this, the drag-and-drop class is folding its shop-swap test into the previous test. That one extended test now covers free moves inside one inventory and the paid swap. It doesn't affect this file, but both test classes should be run together once the helper is shared.